When photo paths are sent to the running app through the pipe, the arguments are split at every space. A file such as "summer trip.jpg" therefore breaks into bogus fragments and never reaches the manual upload page. Paths that contain spaces should arrive whole, alongside the other photos.

The manual upload test sends a space-separated string through the pipe. Right now the only checks are that blank pieces from leading, trailing and repeated spaces are skipped, and that two plain paths come through in order. Splitting purely on whitespace cannot tell a space inside a path from a space between paths, so a name with a space is cut apart. Quoting the arguments would be one fix, but senders probably pass raw paths, so I'd rather have the receiving side rejoin neighbouring pieces when together they form a path that has a space. The exact rule and the parsing code still need a look.

The test should add a third photo, "summer trip.jpg", after the existing two. It keeps the leading, repeated and trailing spaces. The page should hold exactly three entries, in order, with the spaced path intact. Blank pieces must still be skipped.